The regex that recognises a successful connect reply is copied into many test files, sometimes as a private constant and sometimes inline. If the reply format changes, every copy has to be found and edited. The tests should all share one definition, kept next to the app-process helper.

In this test file the pattern "^connect onSuccess \\{\"isSuccessful\":true,\"applicationVersion\"" is written out twice. It appears once in app.Expect after the /init exchange, and once in again.Call("connect", …) after the restart. RealmTests and TokenTests each keep their own private Connected constant, and another test file inlines the same literal. The copies are meant to stay identical, but nothing keeps them that way.

I'll put one public const Connected on PhoneAppProcess, which every test already uses to drive the app. I'll document it as init's answer to connect, and note that on a fresh install the registration answer comes first. Then I'll drop the per-class constants and replace each literal. A shared helper class could also hold it, but PhoneAppProcess is where the meaning lives. The alternation "^\\[popup\\]|" needs the constant concatenated onto it. That still works, because the pattern begins with its own "^". This is a pure refactor, so the existing tests should behave the same and pass as before.